In this provider, favourite and "notify me when available" products for a client do not work. Adding or removing a favourite, adding or removing an awaited product, and reading a client's awaited products all throw NotSupportedException, so any feature that relies on them fails. These five operations should read and write the client–product favourite and awaited tables in the local database. Adding a pair that is already stored must not fail, and removing a pair must affect only that client and product. The other client operations in this provider stay unsupported for now.

Right now the provider implements IClientProvider explicitly, and every member in that region throws NotSupportedException. That includes AddProductToFavourite, RemoveProductFromFavorites, GetAllAwaitedProductForClient, AddProductToAwaited and RemoveProductFromAwaited. So when a caller marks a product as a favourite, or asks to be told when it comes back in stock, the call ends in an exception.

I'll take those five members out of the throwing list and give them real bodies. They go through daneDostep.DbORM, with ExecuteSql for the writes and SqlList<long> for the read. The data lives in two tables, KlientProduktUlubiony for favourites and KlientProduktOczekiwany for awaited products, each keyed by KlientId and ProduktId. I'm writing them as public methods after the region. I still need to check that a public method with the matching signature satisfies the interface mapping, now that the explicit stubs are gone. I'd rather not rebuild GetFavouritesProductIds, GetAllFavouritesGroupByClient and GetAllAwaitedGroupByClient in the same step. They stay as throwing stubs, so favourites can be written here but not read back yet. That gap needs a follow-up.

For inserts I use INSERT OR IGNORE, so adding the same pair twice is a no-op and not an error. That syntax is SQLite-specific. I need to confirm the backing store is SQLite, and that both tables have a unique or primary key on (KlientId, ProduktId). Without that key, IGNORE never fires and duplicate rows pile up. Deletes filter on both columns, so one client's change never touches another's rows. Deleting a pair that isn't there simply affects zero rows. Values go in as named parameters through an anonymous object. The read wraps the list in a HashSet, which also collapses any duplicates left over from older data.

Both tables also have to exist in the schema, which still needs a look. A test should add a favourite twice and find one row. It should remove that favourite and find zero rows, with another client's row for the same product left in place. It should add two awaited products, remove one, and check that GetAllAwaitedProductForClient returns exactly the other. A client with no awaited products should get an empty set.